The database schema upgrade at setup is inconsistent. From version 0 or 2000, only the 2001 step runs, so reaching the latest version takes several starts. From 2001, the 2003 step runs even when the 2002 step fails. Each setup should run every remaining step in order and stop at the first failure.

The switch on dbVersion treats the two paths differently. In the 0/2000 case, a successful UpdateToDBVersion2001 stores 2001 and then breaks, so 2002 and 2003 wait for the next SetUp. In case 2001, the goto case 2002 runs no matter what UpdateToDBVersion2002 returned. That means UpdateToDBVersion2003 can run against a schema that never got the 2002 changes, while the stored version stays at 2001. Neither behaviour is what we want: one is slow, the other applies steps out of order.

I'll make each case jump to the next one only inside the success branch, right after the SetInt call, and break otherwise. I considered plain fallthrough, but C# doesn't allow it here, and an unconditional goto is exactly the bug in the 2001 case. The comments need updating to match.

A test should start from 0 and check that the stored DB_VERSION_PARAM ends at 2003. It should also make the 2002 step fail and check that the version stays at 2001 and the 2003 step is never called. A failure in the 2001 step should leave the version unchanged. I still need to check what case 2002 does after a success. It probably stores 2003 and breaks, but I should confirm.